The shuttle list adapters across the UI classes are all named "EfficedentAdapter". That looks like a misspelling of "Efficient", and it makes the code harder to search and read. Rename the nested adapter class to the correctly spelled name everywhere it is declared or used, with no change in behaviour.

In CardMenuItem, the nested class EfficedentAdapter derives from T3BaseShuttleAdapter and feeds the shuttle list view from _listData. The _adapter field holds an instance, which is handed to the list view in Awake. The class name appears in four places: twice in the field declaration, then in the class declaration and the constructor. All four have to become EfficientAdapter. A partial rename would leave a constructor whose name no longer matches its class, and that will not compile.

The same misspelled nested class exists independently in many other screens, including CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, SquadMenuItem, TradeItem, ShopListPopup, HomeMissions, LanguagePopup and CardMenuFusionItem. I'm renaming all of them in one pass so the name stays consistent. Each class is nested in its own outer class, so there are no name collisions. References from outside, such as a qualified CardMenuItem.EfficedentAdapter, probably need a project-wide search. No test is needed beyond a clean compile and a quick check that the lists still populate.